The shared column-metrics record uses field names that don't match what they hold. The circle diameter and rectangle width sit in "Depth" and "Offset". The centre is stored in "Length" and "Height", and the rotation in "Radius". "IncludeTop" means the size is usable, "IncludeBottom" means the outline is a circle, and "Hidden" means a steel core was found. Anyone reading the column, revision or footing code has to rely on comments to decode each use, and mistakes come easily. The fields should be named for what they carry. Placement, analysis and revision results must stay exactly the same.

Right now ColumnMetrics is filled by the CAD reader and then read across the column placement, analysis, steel detection, revision and footing code. Its field names no longer match their meaning. For a rectangle, Depth is the width along the angle and Offset is the depth. For a circle, both hold the diameter. Length and Height hold the centre X and Y, and Radius holds the angle in radians. IncludeTop marks a usable size, IncludeBottom marks a circle, and Reversed marks a section found inside a circle. Hidden marks a steel core, with Angle, Thickness, Spacing and Tolerance holding the steel depth, steel width, web and flange thickness. Notes holds the entity handles. Almost every use needs a comment to say what the field really is, and the comments are where the real meaning lives.

I could keep the names and improve the comments, or wrap the fields in well-named properties. Either way the old names would stay and keep leading people astray. The record is internal, so a plain rename is cheap and leaves no second path to keep in sync. The new names are CenterX/CenterY, Width/Depth, Angle, HasSize, IsCircle, HasSection, HasSteel, SteelDepth/SteelWidth, WebThickness/FlangeThickness and Handles. I also rewrite the comments that explained the old mapping, so they now describe the fields directly.

The main trap is that some names are reused with a different meaning. Depth was the width and becomes the depth. Angle was the steel depth and becomes the outline rotation. So I cannot do a blind textual replace. Every site has to be mapped from the old meaning: old Depth goes to Width, old Offset to Depth, old Radius to Angle, and old Angle to SteelDepth. Swapping in the wrong order would quietly swap width and depth, or put steel sizes into the rotation applied to placed instances. I'll work through the steel detection step with care. It reads the rotation to build cos/sin, checks points against half-width and half-depth with a 1% margin, then re-measures the corners along the steel axis. That step has to end up writing Width, Depth and Angle in that order. The circle branch has to keep setting HasSection and Angle.

Several places outside this file change with it. The revision code filters candidates on HasSize and passes Width, Depth, IsCircle and HasSection to MatchType. Its size-change check compares the measured values with the snapshot; I'll carry those comparisons over by meaning and leave the snapshot's own fields alone. The footing reader and placement use the same record for box width, height, centre and HasSize. I'll probably search the whole project for any other reader, including reflection or serialization by field name. Reordering the field declarations should not matter if nothing does.

Edge cases are the same as before, as long as the mapping holds. Analysis grouping rounds Width and Depth into the key. It uses the diameter alone for circles and adds the rounded steel sizes when HasSteel is set. FormatCandidate appends web and flange thickness only when both are positive. FilterByShape passes every type unless the candidate is a circle with steel. The final rotation adds 90° to Metrics.Angle when the match was rotated.

A test should pin behaviour that a mis-mapped rename would break. A 600×400 outline at 0 rad whose steel axis lies at 90° should come out as Width 400 and Depth 600, with the angle following the steel. For an 800 diameter circle, a steel vertex at 391 from the centre should count as inside and one at 393 should not. Analysis keys and size texts for a rectangle, a circle and a steel-cored column should match what they were before the rename. A footing block should still place at its box centre divided by 304.8.